The role list request carries no data, and the role list reply is an empty message. A client therefore cannot say which players it wants basic role info for, and the server cannot send that info back. The request should carry a set of player uids, and the reply should return one simple role info entry per role, so clients can fill in rosters and name lists.

At present RoleList_Request and RoleInfo_List in the Cmd namespace each hold only the IExtensible extension object and define no ProtoMember fields. Both serialize to empty messages, so the protocol has nowhere to put the uids being asked about or the role data coming back. The fix is to give each message one repeated field. RoleList_Request gets a list of int uids at tag 1, encoded as TwosComplement to match plain int32. RoleInfo_List gets a list of Cmd.SimpleRoleInfo at tag 1 with the default format, since these are sub-messages.

I follow the same pattern as the other repeated fields in this generated protobuf-net code: a private readonly List that is created up front and exposed through a getter only. Callers add to it and never assign it, and deserialization appends to it. An empty request or an empty reply is still valid and round-trips as an empty list. Tag 1 is unused in both classes, so older empty payloads still parse. The .proto definition needs the same change, the server handler has to read the uids and fill in the list, and client code that builds or reads these messages probably needs updating too. A test should round-trip a request with a few uids, and a reply with several SimpleRoleInfo entries, and check that order and contents come back intact.